The request-message classes such as C2S_Store and C2S_Sell spell out the full G_LitJson namespace on every JsonData field, return type and local. This is noisy and hard to read. These classes should refer to JsonData plainly and consistently, with no change in behavior.

C2S_Store holds a single readonly jsonData and hands it back from CreateStoreMsg. Each call builds a fresh para object with a PetId entry and stores it under msgName, replacing whatever was there before. Every mention of the type is written as G_LitJson.JsonData. C2S_Sell follows the same pattern, and probably more message classes do too. I want the short JsonData name throughout. The top lines of the file stay where they are, so the name has to resolve without extra lines there. I need to confirm that an existing import, or some project-wide one, makes JsonData point at the same LitJson type.

The main risk is ambiguity. If another JsonData is reachable from these files, the short name could bind to the wrong type or fail to compile, so I'll check what is in scope. The behavior must stay identical: the same instance is reused and only the para object under msgName is replaced on each call. A test should create a store message and a sell message for a given pet id and check that the serialized JSON is unchanged. Callers that take the return type as G_LitJson.JsonData should keep compiling.